A sub effect's Offset and RotationOffset are honoured only by Spawn. The intensity, duration and delayed spawn variants place the sub effect at the raw position and rotation. A composite effect then looks different depending on how it is triggered. Every variant should apply both offsets consistently.

In SubEffect, each of SpawnIntensity (with and without rotation), SpawnDelayed (both overloads) and SpawnDuration forwards position and rotation straight to _handle. A comment there admits they skip Offset and RotationOffset, unlike Spawn. The fix is to forward position + Offset and rotation * RotationOffset, which probably matches what Spawn already does, and to drop the stale comment. SpawnIntensity(position, intensity) and SpawnDuration take no rotation, so only Offset can apply to them. I'm not inventing a rotation for those. The order rotation * RotationOffset applies the offset in the caller's local frame. I also correct the misleading comment about a missing "SubEffects" child, since FindChild throws rather than returning null.

The test should call all five variants on the second sub effect of the multi-effect, with a 90° Z RotationOffset. It should check that the spawned transform sits at the input plus the sub effect's offset, giving (i, 1, 0). It should also check that the rotated variants turn right into up while the position-only ones leave rotation at identity. Resetting localRotation before each call keeps the cases independent.